The concentrated axial force that the bow-string shell code builds for a cross beam carries a redundant cast to double on a value that is presumably already double. It makes the load expression harder to read. The cast should go, with no change to the force's value or sign.

When the loop builds each BrConcentratedForce along the beam axis (DIRECTION.X), it passes the magnitude as the negated product of qt and dd, wrapped in a cast to double. The constructor's magnitude parameter is probably a double, and qt * dd is probably already double, so the cast does nothing. This is part of a wider pass that drops redundant casts elsewhere: Hanger and CrossBeam constructors, `as` casts on ActiveBridge and the section container, and the repeated casts of comp to Beam. Here the fix is just to drop the cast and keep the leading minus sign, because the comment says the sign sets the direction.

I need to confirm that qt and dd are not decimal or float. If either were, removing the cast could change the value or fail to compile. A quick check is that a sample load case gives the same Concentrated entries, with the same xbf position and magnitude, before and after.